When a reimbursement time-period configuration arrives with a frequency other than None but no FrequencyDetails, validation does not report a clean error. Its rules read through FrequencyDetails. Such a request should fail with a single clear "FrequencyDetails must not be empty" style message.

Today CFSReimbTimePeriodConfigurationDtoValidator begins straight away with rules on FrequencyDetails.MonthlyFrequencyDetails and its siblings. Each of those rules reaches into FrequencyDetails. The only guard is a comment saying callers must supply it whenever Frequency is not None, and nothing enforces that comment. So a Monthly request with FrequencyDetails null either fails in an unhelpful way or produces a confusing pile of failures, instead of saying what is actually missing.

My plan is to add a leading rule requiring FrequencyDetails to be NotNull, but only when Frequency is not CFSReimbTimePeriodEnumDto.None. I will also set ClassLevelCascadeMode to Stop so that a failure on that first rule skips the remaining rules. The other option is to put a When on every nested rule. That spreads the same null check everywhere and still produces no clear message of its own. The cascade approach keeps the existing rules untouched, and it matches what the perquisite and deduction validators are getting. With Stop in place, rule order matters, so the null check has to come first.

A test should build a Monthly DTO with no FrequencyDetails and expect exactly "'Frequency Details' must not be empty.". It should also confirm that a fully specified schedule still validates cleanly.